The public `Open(string primaryDataFile, params string[] ...)` method has its variable-length parameter spelled "seconaryDataFiles". That typo shows up in IntelliSense and generated docs, and it breaks C# callers who pass the argument by name. It should be spelled "secondaryDataFiles". Behaviour stays exactly the same.

`Open` calls `Close`, works out `m_version`, and then looks at the params array. If the array is null or empty, it falls back to `ReadSecondaryFilesFromSysfiles1`. Otherwise it builds and opens a `DbFileInfo` for each file name. The logic is fine. The only problem is the misspelled parameter name, which leaks into the public signature. I'm renaming it in the signature and at every use inside the method, the null/length check and the foreach, without touching the control flow. I'm not adding an overload or an obsolete alias. A params parameter name only matters to named-argument callers, and keeping two spellings would just add noise.

Renaming a parameter breaks source compatibility for C# code that calls it as `seconaryDataFiles:`. I'll search the solution for such named-argument uses and any XML doc `<param>` tags that use the old spelling, and fix those too. Binary callers are unaffected. Tests that open a file with and without explicit secondary files should keep passing unchanged. That confirms both the sysfiles1 fallback and the explicit-list path still work.